When a tutorial hand is dismissed, its looping fade-and-slide animation keeps running. It keeps fighting the dismiss fade and keeps tweening a transform that is being destroyed. Dismissing the hand should stop its looping animation cleanly so it fades out once and disappears.

Right now the animation method builds the looping DOTween sequence (SetLoops(-1): fade in, slide, fade out, pause) into a local variable and then drops the reference. delete() starts a separate 0.3 s DOFade to 0 on the SpriteRenderer and destroys the GameObject when that completes. Nothing stops the infinite sequence. During the dismiss fade it can still fade the sprite back in or slide it, and after Destroy it probably keeps targeting a dead transform unless DOTween's safe mode catches that.

I'll keep the sequence in a field and kill it at the start of delete(), before the dismiss fade begins. Because the reference is kept, the shared DOTween.Kill is not needed, and that call could also hit unrelated tweens on the same target. One edge case: if delete() runs before any animation was set up, the field is null. It is worth checking that set() always starts the animation first, or guarding against null. A test should confirm the hand stops moving and ends fully transparent before it is destroyed.